When a bill that was reopened from the bills list is closed, the retail billing screen resets, but it stays on that bill's edit route. The closed bill can be loaded again, which invites the cashier to edit or re-close it. After closing a resumed bill, the screen should start a fresh bill, just as it already does for new bills.

Right now both close paths do the same thing after the success popup and tab switch. One path activates tab 5 and the other reloads the index and activates tab 2. Both then call ResetForm() and LoadBillSettingData(PosId) and stay on the current page. For a bill opened from the bills list, the component was reached through a route that carries its Id. Clearing the form doesn't change that route, so the page still points at the bill that was just closed. Any re-initialisation from the route parameters would probably pull it back in. The fix is to leave the edit route when Id is set, instead of trying to scrub the loaded state.

I'll move the logic into one helper that both close paths call. It always resets the form. When Id is empty it loads the bill settings in place, exactly as today. Otherwise it navigates to the create route, built from ClassName, comp.Id, PosId, DefPriceTypeId, PosStoreId and AppModuleId, with the active module kept in the query string. I still need to check that this route matches the page's create route and that comp is loaded at that point. A test should close a resumed bill, then confirm the URL no longer holds its Id and the form is empty. It should also confirm that a brand-new bill still just reloads settings without navigating.